Several player test classes each carry their own copy of the same lookup-by-name helper, and two AR test classes also duplicate the routine that opens AR_QualaRen, finds a marker and taps the instructions away. I want one shared version so the copies can't drift apart and new tests can just use it.

Today ARGamesTests, ARVideoGamesTests, MenuTests, MapsScheduleSlideshowTests, QualaRenTests, SharedPartsTests and ARTests each declare a private static Named that searches Host.Objects by name. ARGamesTests and ARVideoGamesTests also have identical private Play<T> methods that start AR_QualaRen, run the marker-found and click script, and fetch the TECARGame with FindObjectOfType. All of these classes derive from PlayerTest, so I'll move both helpers there as protected members and delete the copies. Named stays static since it only touches Host. In the base class I write UnityEngine.Object explicitly, which avoids relying on each file's usings to settle which Object is meant.

One copy differs. ARTests used First, which throws when nothing matches, while everyone else used FirstOrDefault. I'm keeping FirstOrDefault. In ARTests a missing name will then probably show up as a null reference inside Module<T> rather than a "no match" exception. The tests still fail either way. The existing suites should pass unchanged, because they are the check that the shared helpers behave like the old copies.